The player profile page's loading code is hard to read because its local variables have cryptic or misleading names: sId, ftipi, dataa, _items, aluid, teamid, j, and an underscore-prefixed _httpClient that looks like a field but is a local. Anyone maintaining the page has to reverse-engineer what each one holds. Please give these locals clear, descriptive names so the code explains itself. The page must behave exactly as it does now: the same request, the same labels, the same career rows in the same order and colours, and the same banner behaviour.

The constructor splits PlayerId on colons into sId and takes the third element as PlayerSubId. It then starts the profile load without waiting for it. In the async load, a fresh HttpClient named _httpClient fetches the profile JSON for the current UI language into dataa. That JSON is deserialized into a RootPProf called _items. From it the code fills the position label, via the switch into ftipi, then the birth date and then the career list. The career loop walks roles newest first as j, splits each competitor id into teamid and builds a row from the pieces. It also splits the first competitor's id into aluid.

The problem is naming only. ftipi and aluid give a reader no hint of their meaning. dataa is a near-duplicate of a generic word. _items suggests a collection when it holds one profile root object. The underscore prefix on _httpClient and _items reads like a private field convention, though both are method locals. So I want names that say what each value is. idParts holds the split player id. httpClient drops the misleading prefix. json is the raw response and profile is the deserialized root. position is the localized position text, and competitorIdParts is the split first-competitor id. In the loop, role is the current career entry and teamIdParts is its split competitor id.

I am keeping this a pure rename on purpose. The code offers tempting larger cleanups: a shared HttpClient, folding the two opposite null checks on roles into one if/else, and guarding the [2] index reads. Each of those changes behaviour or at least risk, and each deserves its own review. Mixing them into a readability pass would make it harder to confirm that nothing moved. The existing comments already describe the current behaviour, and they stay accurate under the new names. I also leave oddcolor, colortype, enddate and culture as they are. They are already understandable, and touching more than needed widens the change.

The main risk in a rename is a collision or shadowing. Before settling on profile, position, role, json and httpClient, I need to check that the page class has no field or property with those names. A local of the same name would silently shadow it, or fail to compile where the member was meant. The lambda parameter x in OrderByDescending must not clash with the loop variable either; role and x are distinct. competitorIdParts looks unused within the method. That still needs a look across the project, but since it is a local nothing outside can read it, and I keep the split itself so evaluation order and any exception from an empty competitors list stay as they are.

Nothing else should need to change. All renamed identifiers are locals or loop variables confined to this file's constructor and load method. The model type names, the UI element names and the resource keys such as ORTA_SAHA stay untouched, as do the URLs and format strings.

A test or manual check should pin down identical behaviour. For a sample profile, the request URL should contain the language part of the culture and the third id segment. Each of the four player types should map to its resource string, and any other type should leave the label empty. The birth date should read dd/MM/yyyy. Career rows should come newest first in alternating grey and white, starting with grey. Roles without a start date should be skipped, and a missing end date should give a blank end year. The banner should appear only when roles is null.